Messages should stay suppressed when they are turned off. The console's automatic and silence modes switch messages off, yet hint popups, event popups and seal-break popups still appear and block play during unattended runs. Separately, finishing a challenge crashes because the challenge-completion popup is unimplemented. Completing a challenge should show a dismissable popup, but only while messages are enabled.

Right now popMsgHint, popEvent and popMsgSeal always instantiate their popup under world.ui.transform, whatever world.displayMessages says. So when the console's automatic or silence command turns messages off, these popups still pop up and stall the run. popChallengeCompletion throws NotImplementedException, which probably takes down the game loop whenever a unit completes a challenge. The simplest fix, and the one the code itself suggests, is an early return at the top of each popup method when world.displayMessages is false. I could try to filter at each call site instead, but there are probably many callers, and guarding inside the popup methods keeps the rule in one place.

For the challenge popup I follow the pattern of the others. I view a PopupChallengeComplete, call its populate with the unit, challenge, n, savedMsg and text, wire bDismiss to its dismiss, and register it with world.ui.addBlocker so input stays blocked until it is dismissed. The prefab and the populate/dismiss members on that class still need a look to confirm they exist and behave as expected. I'll add a short doc comment noting that it only shows while messages are on. Tests should check that none of the four methods creates a popup or a blocker when displayMessages is false, and that a challenge completion with messages on creates exactly one popup and one blocker, which dismiss then clears.